Signing up does not remember the player's name. Anything that later reads the saved name gets nothing unless it was saved by hand. This includes posting a score and the per-player "already set" flag. Opening the leaderboard a second time on the same screen, for example after a new best score, does not show the fresh ranking either. Old rows are kept around. Registration should save the name the player entered. Reloading the leaderboard should show exactly the current top entries. Scores should reach the server under the real player name.

When registration succeeds, bazibazz saves the audio volume, the "Register" flag and the starting money of 5000, but it never writes "Name". UpdateScore builds its "SetScore"+Name key and the name it sends to the score list from that pref. That is why the score test had to call PlayerPrefs.SetString("Name", "Sara") itself before it could pass. A real player who only signs up would post scores under an empty name. On the leaderboard side, GetLeaderBoard strips the response and adds to Gamertag, ScoreNumber and Profile in a loop that steps seven fields at a time. Nothing empties those lists first, so a second load probably keeps the earlier entries at the front, and the UI slots show stale rows.

The fix for the name is to store NameSet.text next to the other registration prefs, since that Text already holds what the player typed. For the leaderboard, I clear all three lists just before the loop that fills them. I prefer that to rebuilding the screen or guarding against a second call, because reloading after a new best score is a normal flow. The lists must match the response exactly, and all three have to be cleared together so their indices stay aligned.

The test helper SignIn has to give the online object a NameSet Text set to the user name. Otherwise registration would hit a null reference. The sign-in test should then assert that "Name" equals "sara". The UpdateScore test drops its manual pref. Because the saved name now comes from sign-in, the expected key becomes "SetScoresara" and the list becomes "sara&10&" and then "sara&15&". The Money component changes alongside this so it follows the saved amount each frame. Registration writes 5000 after those objects have started, and its test is adjusted to match.

The leaderboard test should pin the reload directly. On the same screen where sara and ali were already loaded, kamran signs in, sets a score of 200 and submits it. Then GetLeaderBoard runs again, and the test checks all six texts in order: kamran 200, sara 80, ali 50. That catches leftover rows, misaligned lists, and a third slot that stays inactive from the earlier two-entry load.